Generic code that handles unit-numbered policy objects cannot read each object's UnitNum through the shared unit-number interface, and these classes do not yet satisfy the interface's parent-number contract. AdditionalInsured and its sibling classes need to do both so shared handling compiles and works.

Each of these classes already exposes a public UnitNum property. Its getter lazily creates an IdValue, so it never returns Nothing. AdditionalInsured also already implements IObjWithUnitNum.ParentUnitNumFieldName. However, UnitNum itself is not bound to any interface member, so code holding an IObjWithUnitNum cannot reach it. The interfaces now probably declare UnitNum and a parent-number setter. I will mark the existing properties as implementing Interfaces.IObjWithUnitNum.UnitNum rather than adding a separate wrapper property. That keeps the single lazy getter and avoids a second path to the backing field. For IObjWithParentUnitNum.SetParentNums, these classes have no parent numbers to copy that I know of, so an empty method satisfies the contract without changing behaviour. Whether AdditionalInsured declares IObjWithParentUnitNum directly, or gets it through IObjWithUnitNum, still needs a look.

Every class that implements these interfaces has to change together, or the build breaks. One edge case is the applicant class, whose UnitNum Shadows a base member. Interface binding will target the shadowing property, not the base member, and that is intended. ResidenceInfo's property is Overridable and the condo and class-code ones are Overloads; both still bind cleanly. A test should cast each object to IObjWithUnitNum and confirm UnitNum returns a non-Nothing value that is the same instance as the direct property. It should also confirm that SetParentNums leaves the object unchanged.